Files larger than 2 GB on the FTP server are not handled correctly. Their size comes back wrong or as -1 in the file list, so large uploads such as video files cannot be told apart or checked. The file list should report the true byte count for files of any size, including sizes above the 32-bit range.

SimpleFtpFile keeps its size in an int. The constructor takes an int length, and Parse reads the size column of a Unix-style listing line with int.TryParse. Any listing entry above int.MaxValue fails that parse, so filesize falls back to -1. On the WinSCP session path, the caller passes fileInfo.Length32, which probably throws or truncates for big files. The root cause is the 32-bit type. Clamping or special-casing doesn't help; the honest fix is to widen to long everywhere the size travels. I'll change the constructor parameter, the Size property, the local filesize and the TryParse call to long. I'll also switch the caller to fileInfo.Length. The -1 sentinel for an unparsed size still works with long.

Anything that reads Size and stores it in an int will now fail to compile. I'll let the compiler find those places and check the rest of the project, such as GetFileListVO's formatting. A test should create a sparse file of 3 GiB on the test server. It should then assert that the listing entry starts with the name and the exact value 3221225472, which goes well past the old limit.